The Show dump prints the scene name and index, the time and the time scale, but not the screen size. The tests tap and hold at fixed pixel coordinates, so whoever reads the dump cannot tell which resolution those coordinates refer to. Show should also report the current screen width and height.

Show currently writes a header line with Application.loadedLevelName, Application.loadedLevel, Time.time formatted to two decimals, and Time.timeScale. It then walks UI.firstToolkit.elements to list text and sprites. The tests, including the new rule tests, drive the game with Tap and Hold at hard-coded points such as 580,430 or 900,300. Whether those points land on a button depends on the screen size the host reports. Without that size in the dump, a failing tap is hard to diagnose.

The simplest fix is to add Screen.width and Screen.height to the same header line as "screen WxH". A separate line or a separate helper seems unnecessary. The string stays under CultureInfo.InvariantCulture like the rest, and the two integers need no special formatting. Nothing else has to change, because callers only read the output. The UI elements still print as before. Tests probably do not assert on this text, though that is worth a quick check.